The outcome names for relay installation calls don't match what the calls do. A successful issue is reported as "enrolled", and a credential the relay no longer has is reported as "already gone". Rename both so the vocabulary matches the issue and revoke operations, with behaviour unchanged.

Right now the issuing path calls `_client.IssueAsync` and then treats anything other than `RelayInstallationIssueOutcome.Enrolled` as a rejection or failure. The name "enrolled" describes a different step than the one this code performs, so a reader has to translate it. On the return path, `handedBackCleanly` accepts `Revoked` or `AlreadyGone`. The comment there explains that the second case counts as success because the credential ends up dead either way. "Gone" is informal and doesn't pair well with "Revoked".

I'll rename the enum members themselves rather than add aliases. Two names for one state would leave callers unsure which one to compare against. The enum definitions and any client code that maps relay responses onto them probably need the same rename, and I still need to check for other comparisons. The comment next to `handedBackCleanly` gets updated too. Tests should confirm that a successful issue still proceeds past the outcome check, and that an already-absent revocation still counts as a clean hand-back while other results do not.